The camera's on-screen display switch model is a near copy of the flip switch model. It differs only in the attribute it reads and writes ("0012" instead of "0002") and in the name of the property it exposes. A fix to how one switch reads reports or writes to the device then has to be made twice, and the two can drift apart. I want the OSD switch to use the flip switch's logic on its own attribute, and to behave exactly as it does today.

Today CameraFlipContolModel hard-codes attribute "0002". It reads it on construction and in UpdateControl. In the IsFlipToggled setter it writes it through DeviceService.WriteAttributes, and only when the value actually changes. OSDControlModel repeats all of that for "0012" under IsOSDToggled. I will keep the flip model's public constructor as it is and add a protected constructor that takes the attribute id and the property name. Then OSDControlModel can derive from it and pass "0012" and nameof(IsOSDToggled). I could instead extract a separate abstract boolean-attribute base, but parameterising the existing class is smaller and leaves callers of the flip model untouched.

The subtle part is property-change notification. The setter calls SetProperty without a name, so the name comes from the caller, which is IsFlipToggled. Once IsOSDToggled just forwards to IsFlipToggled, the view bound to IsOSDToggled would never hear about the change. So the name has to be stored and passed explicitly, both in the setter and in UpdateControl. One side effect: the OSD model also exposes IsFlipToggled, which no longer raises notifications under its own name. That is acceptable as long as nothing binds to it on the OSD card, but I should check the OSD view. The mirror model is probably another copy of the same pattern and could follow later.

Tests should pin down the following. Setting IsOSDToggled writes attribute "0012" and raises PropertyChanged for IsOSDToggled. Setting the same value again writes nothing. UpdateControl reads "0012". The flip model still writes "0002" and notifies IsFlipToggled.